The commissioning assistant's automation-system panel file carries many using directives it no longer needs, left over from namespaces the panels have outgrown. The noise hides real dependencies and couples the file to libraries it does not use. It should keep only the imports it actually relies on, with behaviour unchanged.

Today the header of this file in TorriTia.CommissioningAssistant.AutomationSystem imports a long list of namespaces. These include GUILibrary.Logs.Models, several TorriTia.CommissioningAssistant.PanelControls namespaces, TorriTia.Services, LanguageStringResources, Atv9xPropertiesLibrary, GUILibraryInterfaces.GUILogService and CommonHMI. There is also an APIHmi alias. As far as I can tell nothing in the file resolves a type through them. The likely cause is that controls such as AutoTickLabelTextBoxButton are being consolidated under TorriTia.NewCA.Controls, and sibling panels are getting the same cleanup. The stale imports only add noise, and they could start causing ambiguous-reference errors once types move.

I plan to keep the imports that are still in use, such as TorriTia.NewCA.Controls, TorriTia.NewCA.OnlineControls, QuaveVo.NewCA, TorriTia.Common and Newtonsoft.Json, and drop the rest. Removing an alias like APIHmi is only safe if no code uses that alias, so I still need to search the file for it and for unqualified type names that might resolve through a dropped namespace. Designer partials share these imports only per file, so each file needs its own check. The test is simply that the solution builds without new warnings or ambiguities and that the panels behave the same.